The label control (ctlEtiketten) no longer works with the current column names and category enum. When an existing label is loaded, its five text lines do not reach the grid columns, which are named with a space ("Zeile 1" … "Zeile 5"). The species search that opens from this control also still points at the old combined plants-and-fungi category. Loaded labels should show their lines again, and the species search should open on plants.

Right now, loading a label item from _Etiketten sets the record values "Zeile1" through "Zeile5". The grid fields this needs to match are named "Zeile 1" through "Zeile 5", with a space, so the line texts probably never reach their columns, while "Anzahl" still does. The fix is to use the spaced names in the SetValue calls. I am not renaming the properties of the label item: Zeile1 through Zeile5 stay as they are. Before I settle this, I still need to check where those column names are defined, and whether other code in this control, such as the save or add paths, reads values back under the old names.

The second problem is in the species-search call. clsEnums.eKategorie.PflanzenUndPilze no longer fits the category enum, which now has separate entries such as Pflanzen and Pilze, as other files show. Labels here are for plants, so I will initialize frmSearchArt with BaseClasses.clsEnums.eKategorie.Pflanzen and keep Kategorie_Locked set to True. This does mean fungi can no longer be picked from this search, and that should be confirmed as intended. A test should load a label with all five lines filled and check each grid column, and should check that the search opens locked to Pflanzen.